The default endpoint format string "{ModuleName}/{VersionName}/{FunctionName}" is written out twice in RequestServiceClient: once in the DefaultEndPointFormat property and again in the constructor. Only a comment keeps them in step. The client's default should come from one source, so the two can't drift apart.

Right now DefaultEndPointFormat returns a hard-coded literal, and the constructor assigns the same literal to EndPointFormat. A doc comment warns that the two must stay equal, but nothing enforces it. The same default probably also lives on ClientRequestBase as DefaultEndPointFormat. I'll make the client's static property return ClientRequestBase.DefaultEndPointFormat. The constructor will then assign EndPointFormat from that property, not from its own copy of the literal, and the warning comment can go.

I could keep a private constant in this class instead. But delegating to ClientRequestBase keeps one definition for requests and the client alike. I should check that ClientRequestBase.DefaultEndPointFormat is reachable from here and holds the same value. Timeout and SerializationMode stay as they are. A test should check that a new RequestServiceClient's EndPointFormat equals both RequestServiceClient.DefaultEndPointFormat and ClientRequestBase.DefaultEndPointFormat.